The band texture setup in Looks builds the new Texture2D in a throwaway local and only assigns it to _bands at the end. This is extra ceremony for no benefit. I want it written directly against the field so the code reads plainly. Behaviour stays exactly the same.

Right now the rebuild destroys the old _bands when it exists. It then creates a Texture2D as a local named built, sized slots.Count by 1 with RGBA32 and no mipmaps. It sets point filtering, repeat wrapping and DontUnloadUnusedAsset on that local and only then copies it into _bands. After that, every pixel write and the Apply call already go through _bands. So the local does no work: nothing between its creation and the assignment can fail in a way that would leave the field half-built. I can assign the new texture straight to _bands and set the filter, wrap and hide flags on the field.

This is the same tidy-up I'm doing elsewhere, such as folding the temporary in BombHook and shortening the qualified names in Items. The comments about explicit destruction and point filtering still hold as written. The order of destroy, create, configure, fill, Apply and version stamp stays the same. No test should notice a difference. If one exists, it should still find a texture whose width equals slots.Count, with point filtering and one pixel per slot, and find _bandsVersion matching Plugin.SettingsVersion.